When the insert procedure returns no scalar, the resulting exception skips the connection close. This leaks the connection and may leave the transaction open. The connection should be closed on every exit path, and the original exception should still reach the caller.

Right now the method calls cmd.ExecuteScalar(), runs ToString() on the result and passes that to the Guid constructor. Only after that does it call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). If the procedure returns nothing, ToString throws on the null. A malformed value makes the Guid constructor throw, and a database error makes ExecuteScalar throw. In every one of these cases the close call is skipped. The comment above the call already admits this gap.

I'll declare result first, assign it inside a try block, and put the CloseConnection call in a finally block, then return result after the block. I'm not swallowing the exception or returning Guid.Empty. Callers should still see that the procedure broke its contract, and they just shouldn't leak resources because of it. I'll also update the comment to say the connection is still closed. One thing I can't answer from here is what CloseConnection does with sqlTran when an exception is in flight, commit or rollback, so I need to check that. A test should pin down that a null scalar still throws and that the connection ends up closed.